The view library this overlay is built on has renamed a batch of members. These include the debug name and opacity properties on frames and images, the colour lookup helper, the call that turns gestures on, several gesture events (tap, drag start, drag end) and the event log's report method. This file still uses the old names, so it no longer builds alongside the rest of the project, which is being moved over at the same time. It needs to compile against the current library and keep working exactly as before: same colours, opacity dragging, marker toggling, event bookkeeping and teardown.

This class builds a black ContainerFrame sized to the screen and puts an ImageCell marker on it. The marker is centred using MapState.Origin and ContentLoaders.MarkerSize and loads "lfmp.png". The frame and the marker each get an opacity from FrameOpacity and ImageOpacity. Dragging the frame shifts FrameOpacity by DeltaY / 4000 and ImageOpacity by DeltaX / 4000. According to the comment, a setter keeps each value between 0.2 and 1. Every handler subscription is paired with an eventLog.Register key, and RemoveEventListeners mirrors each one with Unregister. On dispose, the log's summary goes to ConsoleLogger.Release, and the comment notes this happens only after every key is gone.

The cause is purely an API shift in the underlying library. Name is now DebugName. The opacity value is now set through a property called Speed; the name is unclear, but that is the member the other views now assign their opacity values to. ColorConverter.ToColor is now GetColor, and EnableGestures is now UpdateAll. Tapped, DragStarted and DragEnded are now SingleTapped, PointerDown and GestureEnded. The event log's Report is now Dump. LongPressed, Dragged, the pinch events and DoubleTapped keep their names. The sibling views are getting the same renames: the border overlay also moves to DebugName, Speed, UpdateAll and the new event names, and the label panel moves from Flush to Dump. So I am following a project-wide convention, not making choices of my own.

I am doing a straight one-to-one rename and not wrapping the library behind an adapter. An adapter that kept the old names would hide the migration, and the other views are not being wrapped. It would also leave two vocabularies for the same members in one codebase. The logic here does not change: the clamping, the 4000 divisor, the gesture lists and the register/unregister keys all stay exactly as they are.

The main risk is asymmetry. Every += has to become the new event name, and so does its matching -= in RemoveEventListeners. If I miss one side, the build fails or a handler stays attached after dispose. This applies to the frame's SingleTapped, PointerDown and GestureEnded and the marker's SingleTapped. The key strings must stay untouched so the log still balances before Dump runs. One thing I want to check in the library is whether PointerDown fires only when a drag begins or on any touch. OnFrameDragStarted probably does little here. But if it fires on plain taps, drag-start side effects could appear where they did not before. The gesture list passed to UpdateAll still asks for DragStart, so the event is probably still tied to that command.

The rest of the project needs the same treatment. Any remaining callers of the old names will fail to compile, so I will search for them, including ColorConverter.ToColor, eventLog.Report and eventLog.Flush, and for any direct Opacity assignments on nodes.

Tests should cover the following. The frame and the marker still get the black background and the starting opacities. A drag on the frame changes both opacity values by DeltaY / 4000 and DeltaX / 4000 and stays clamped. Double tap toggles only on the marker, and the frame never receives DoubleTap. After dispose, no handler fires and the log reports every key unregistered before Dump is released.